The MailMax converter lowercases the source and destination folders it is given, so on a case-sensitive file system it reads and writes the wrong paths and the conversion fails. It should keep the paths exactly as given and still recognise an inbox folder regardless of case.

The `MailboxConverter` constructor stores `srcDir` and `destDir` through `ToLower()`. Its only stated purpose is to let the `EndsWith("imap\\inbox")` test ignore case. Every later use of those fields, including the `userRootDir` substring, then works on the lowercased string. On a case-sensitive file system that path may not exist. The suffix test also hardcodes a backslash, so it never matches where the separator is a forward slash.

I'll keep both fields as given and lowercase only inside the comparison. For the suffix I'll use `Path.Combine("imap", "inbox")`, which gives the platform's separator. Either separator makes the suffix 10 characters, so cutting `Length-10` still leaves the user's root folder with its trailing separator, and the existing comment stays accurate. A path written with the other platform's separator, or ending in a separator, still won't count as an inbox. That is no worse than today.

Tests should check three things:
- A mixed-case path such as `.../Users/Ann/IMAP/Inbox` sets `isInbox`.
- `userRootDir` keeps the original casing.
- A non-inbox folder leaves the paths untouched.